After a document is sent to Hacienda, if the POST succeeds but the follow-up status query fails, the document is still treated as "not received". That invites a duplicate resend. The error texts also pack the whole exception and response body into the message, which makes them too long. Wanted: a received state whenever the send succeeded, and short, fixed messages, with the detail still available.

Right now, when UploadString throws a WebException, mensajeRespuesta gets a long string built from ex.Message plus the error body, and estadoFactura stays empty. When the POST succeeds, the polling loop queries the state, but it leaves early as soon as estadoFactura comes back empty. So a failed consulta leaves the state blank. The caller in EnvioHacienda reads a blank estadoFactura as "Hacienda did not receive the document", so it would let the user resend something Hacienda already has. After the loop, I will treat a still-empty estadoFactura as "recibido" and build mensajeRespuesta with PREFIJO_ESTADO, like the other state messages. An empty state then means only that the send itself failed, which is when a resend is correct.

The messages probably land somewhere with a length limit, so I'll keep each one under 45 characters. The send failure becomes "Hacienda no recibió el documento" and the query failure becomes "Hacienda no respondió la consulta". The exception text and LeerError output move into jsonRespuesta instead of being lost. Truncating the old text would drop the useful part. The callers need a matching change: the send path appends ": " and jsonRespuesta to lblMsgError, and the query path appends the clave. Tests should pin three cases. A failed POST leaves the state empty and the short message set, with the detail in jsonRespuesta. A successful POST with a failed consulta ends as "recibido". Both messages stay under the limit.